Merging two players with a chain configured to fewer than three links throws while the charging particle systems are repositioned each frame. Short chains should work like longer ones: the charging particles run along the chain, and the ones that would fall past its end sit on its last point. The merge should complete without exceptions.

When ChainParticleSystem is set, the renderer creates seven particle systems. Each update places them alternately on span midpoints and chain points, reading linePoints[0] through linePoints[4] directly. The setup comment even says this needs a ChainLinkCount of 3 or more. A shorter chain has fewer entries in linePoints, so the reads of indices 3 and 4 run off the end of the array and throw every frame the line is active. I could create fewer particle systems when the chain is short. That would mean resizing the array whenever the link count changes and guarding each assignment. It is simpler to keep all seven and clamp the indices 3 and 4 to linePoints.Length - 1. Then the extra systems collapse onto the last point, and a midpoint between two clamped indices becomes that point itself. Indices 0 to 2 stay unclamped. That probably holds for a two-link chain, but whether a chain of one link can reach this code still needs a look. I'll also update both comments to describe the new behaviour.

The test should set MergeChain.LinkCount to 2, press Space, and step until PlayersMerged is true. Then it steps a couple more frames, checks that the chain parent has two children, and asserts that the level logged no exceptions.